The test classes keep their own copies of the logic that turns a list of returned model objects into their UIDs. QueryManagementTests inlines a Cast/Select chain, while ObjectManagementTests has a private helper for the same job. This logic should live in one shared place, so every test asserts on UIDs the same way and there is no duplication.

ObjectManagementTests has a private static Uids(ArrayList) that casts each element to ModelObject and projects Uid into an array. QueryManagementTests does the same thing inline on output.getProxies(). Both files import Teamcenter.Schemas.Soa._2006_03.Base only to reach ModelObject. The shared Messages class already holds assertion helpers like Uid(XElement), and both test files pull it in with `using static Messages`. So the natural home is a public static Uids(ArrayList) in Messages. It is not worth pulling ObjectManagementTests' private method up through inheritance or making it internal.

Messages needs System.Linq added for Cast and Select. It already imports the Base namespace and System.Collections. In both test files the Base using then goes unused and can be dropped. System.Linq probably stays for their other uses. Returning an array rather than an IEnumerable keeps Assert.Equal comparing element by element, as before. The proxy test should still pin "px1", "px2" in order, and the AddToLayout tests probably call Uids unchanged.